When an owner edits their own personal tool that is not in process, the status types can remain null because that path never touches the database. The edit view then has no status types to offer. The status types should load in that case whenever a connection string is available.

The owner shortcut sets editPermission to true when tip is null and info.CurrentEmployee.Id matches personalTool.OwnerId. That skips the database permission check, so no connection is opened. The old comment says outright that statusTypes then stays as passed, possibly null. The other branch, taken when info.DbConnectionString is not null, opens a connection, and the comment suggests it also fills statusTypes, but that needs a look. So the bug only shows for owners, and only when the caller passes no status types.

I still don't want a permission check for owners. I'll fetch just the status types, with the same DalFactory.GetDbConnection and WcfStatusTypeGetter(conn).GetAll() pattern the code already uses, inside a using block so the connection is disposed. I guard on statusTypes being null so a list the caller passes is never replaced, and on info.DbConnectionString not being null so the no-database case behaves as it does today. Tests should cover three owner cases: null statusTypes with a connection string loads the types, a supplied list is kept as is, and no connection string leaves statusTypes null without error.